When the application runs under a culture that uses a comma as the decimal separator, search filters on monetary fields break. Filters such as unit price, total amount and transaction charges are written into the SQL text using the server's or user's regional number format. A value like twelve and a half can end up as "12,5", which SQL Server either rejects or misreads. Decimal filter values in these query strings should always reach the database in a culture-neutral form. Searches should then behave the same whatever the regional settings are.

In this model, the filter method builds an EXEC argument list by string concatenation. Each optional bound, such as UnitPrice_1/_2, TotalAmount_1/_2 and TransactionCharges_1/_2, is appended only when HasValue is true. The value goes through a plain ToString() and then into Utils.valNull with the numeric flag set. A parameterless ToString() on a nullable decimal formats with the current culture. Under a culture that writes decimals with a comma, the text becomes something like "@UnitPrice_1 = 12,5". The numeric flag probably means valNull leaves the value unquoted. In that case the comma reads as an argument separator and the statement fails or binds the wrong values. For integer-valued inputs the output happens to look the same in every culture, so the bug only shows up with fractional amounts on non-English settings.

The fix is to format these decimal values with CultureInfo.InvariantCulture, so the decimal point is always a dot. Nullable<T>.ToString has no overload that takes a format provider. So I either unwrap with .Value or use the null-conditional form with a fallback to an empty string. I'll use the null-conditional form, because the same pattern is going into the sibling models for unit price and total amount filters. Keeping one idiom across the codebase makes it easy to grep and review. The HasValue or null guard in front already makes the empty-string fallback unreachable, so behaviour for absent filters stays the same. The file needs a using for System.Globalization.

Other approaches are possible. Switching these builders to SqlParameter objects would avoid text formatting entirely, but it means reworking every model that concatenates EXEC strings, which is a much larger change. Forcing the thread culture to invariant would also work, but it would change how numbers and dates are displayed to users everywhere. Formatting at the point where the SQL text is built is the narrowest change that corrects the value sent to the database.

The change covers the money-typed filters. Quantity and the FK fields keep their plain ToString(). The FKs are probably integers and unaffected, but I still need to check whether Quantity is a decimal type. If it is, it has the same problem and should get the same treatment. The date bounds go through ToDateString, which is not touched here. Its culture behaviour still needs a separate look. Other models that build similar strings should also be checked for money fields that still use the parameterless ToString().

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR. It should fill UnitPrice_1, TotalAmount_2 and TransactionCharges_1 with fractional values and assert that the generated string contains dot-separated numbers with no grouping separators. Negative values and values with many decimal places should come through unchanged. Filters left null should still add nothing to the argument list. Running the same test under en-US should produce an identical string.